In the foreground-window handler, the flag that gates new-window events is called `cond1`. The name says nothing about what it checks, so the event filter is hard to read. It should be named for what it tests: whether the window's app initialisation finished or doesn't apply. Behaviour must stay the same.

In the foreground-window event handling, after a new window wrapper is created and logged, a local `cond1` is set to true when `newWindow.AppInitDone` is either `WrapperStatus.InitOk` or `WrapperStatus.NA_Win32`. It is then used as one clause of the filter. That filter also requires a non-empty process name that is not "idle" (case-insensitive) and a window that is not elevated. The name `cond1` hides the meaning, so anyone reading the filter has to look back at the assignment. I'm renaming it `appInitDone` to match the property it reads. This fits the same cleanup in the window-matching code, where cryptic tuple items and names like `rightNo`/`wrongNo` get descriptive names.

I could inline the expression into the `if`, but that makes an already long condition longer. A named local keeps it readable. The only other use is the single reference in the filter, and it has to change with the declaration. The logic, the two accepted status values and the surrounding clauses stay exactly the same, so no behaviour changes. Existing tests of new-window event filtering should pass without modification.